On the Hyperterm page, pressing Backspace in the terminal box still sends a byte to the connected analyzer. Because the box has text left after the deletion, the analyzer gets a spurious character. After typing A, B, Backspace, C, it should receive exactly A, B, C. Deletions should only edit the local view and should not send anything down the link. This matters because stray bytes can corrupt commands sent by hand to the device, over a network link as well as over serial.

In `textBox1_TextChanged`, the terminal writes to `comms` whenever a link is open and the box is not empty. The check is only `textBox1.Text.Length > 0`, so it has no idea whether the change added text or removed it. Backspace on "AB" leaves "A", which is still non-empty, so the handler sets framing to `FramingOption.None`, rewinds its stream and writes again. That is probably the last character of the remaining text, which is a byte the user never meant to send.

I want to tell growth apart from shrinkage. I'll keep a `textLength` field holding the text length after the last change, and send only when the new length is greater. I could catch `Keys.Back` in a key handler instead. But TextChanged is where writes already happen, and comparing lengths also covers the Delete key, cut, and clearing the box. I'll update `textLength` unconditionally at the end of the handler, outside the `comms != null` branch. That way text typed or deleted while no link is open doesn't leave a stale baseline for later. Clearing to empty also sends nothing, which agrees with the old non-empty check.

The test should run over a network link, since a loopback listener can stand in for the analyzer. It listens on loopback, selects the network radio option and adds an Ethernet `PortDescription` pointing at 127.0.0.1. It then clicks start poll and accepts the connection. Setting `textBox1.Text` directly to "A", "AB", "A", "AC" fires TextChanged the same way typing and Backspace would. The test reads three bytes and asserts "ABC". The old code would have put an extra byte third, ahead of C. A receive timeout keeps the test from hanging if nothing arrives.